The label-download block that runs after the transaction commits is hard to read. Its using statements sit at the same indentation as the surrounding try, and the closing braces pile up at odd depths. Anyone reviewing the error handling around that download has to count braces to see what is inside the try. The block should be indented consistently inside its try, with no change at all in what it does.

After `transaction.CommitAsync()`, a try block creates an HTTP client from `_clientFactory` and opens a stream from `batch.LabelUrl`. It builds a `docPath` under the current directory, creates that folder if it is missing, and writes `batch.Id + ".pdf"` with `FileMode.Create`. A `catch (Exception downloadEx)` follows. The outer using for the client starts at the same column as the `try` keyword instead of one level deeper, and the nested usings for the stream and the file stream are each only one level deeper than it. The closing braces end at mismatched depths, with two consecutive `}` lines at the try's level. So the code compiles, but it looks as if the download sits outside the try, which is misleading when reasoning about which failures `downloadEx` catches.

I am only re-indenting. Each using block and its body move in one level, and each closing brace lines up under the statement it closes. The explanatory comments about the backslash path and the overwrite behaviour move along with the code, word for word. I am not restructuring into using declarations or pulling the download into a helper. That would alter disposal scope and make the change harder to review as formatting-only. Nothing else in the project needs to change. No new test is needed because behaviour is identical. The check is that the build passes and the existing tests for batch label handling, if any, still pass unchanged.